The approver list built in this BI controller comes back wrong. Approval roles are loaded without their IDs, and users are loaded without their role ID. As a result, filtering users by role and linking users back to their roles does not work. Each approver should be correctly tied to their approval role.

The method reuses one baseFilter for several queries and sets SelectField before each. For T_PF_APPROVAL_ROLE it currently asks only for NAME and DEPARTMENT_TYPE. Yet the next line builds roleIds from t.ID. Since ID is not in the projection, those IDs are probably empty Guids. Then the T_FM_USER query, filtered on roleIds.Contains(t.APPROVE_ROLE_ID.Value), matches no real roles.

For users, SelectField carries NAME, DEPARTMENT_ID and the two navigation names, but not APPROVE_ROLE_ID. Any later code that groups or matches users by their role ID would see a default value. The fix is to add ID to the role projection and APPROVE_ROLE_ID to the user projection. Dropping the projection entirely would over-fetch columns. It would also break the per-query pattern the comment describes. Other SelectField assignments earlier in the method, such as the department query, still need a look for the same gap.

A test should check that users with a valid, non-deleted approval role show up in retApproveList with the right role attached.